Deleting multiplexer outputs is fire-and-forget today. The caller continues before the deletions have finished, and any failure inside them is lost or can crash the process instead of reaching the caller. Deletion should finish, and report its errors, before the surrounding multiplexer update goes on.

DeleteMultiplexOuts is declared async void. It loops over the rows and awaits tpdbMultiplexOuts.DeleteRowAsync for each one. Because it returns void, its caller cannot await it. Control probably goes back to the caller at the first incomplete await, so the remaining deletes run later, out of order with whatever the caller does next. An exception from DeleteRowAsync does not propagate to the caller. It is raised on the synchronization context, where it can be lost or bring the process down.

The cleaner option would be to return Task and await it all the way up. That means changing the signatures of the callers too, and I would rather keep this method's call sites exactly as they are. So I am making the method synchronous and blocking on each DeleteRowAsync with GetAwaiter().GetResult(). The deletes then run one after another, finish before the method returns, and rethrow the original exception rather than an AggregateException.

I still need to check whether any caller runs on a context that could deadlock when blocked, such as a UI thread. A test should show that every row is gone once the method returns, and that a failing delete throws to the caller.